A shot bird is treated as stopped while it is still flying left or falling, so it can be removed early. When a bird is removed, the step that brings up the next bird should also run to completion. Birds should only settle when they are actually still.

In FixedUpdate the stop check compares velocity.x and velocity.y with their signs against 0.01f. Any negative component passes its own comparison, so a bird moving left and dropping adds 0.01f to stoptime each step as if it were resting, and it can reach the removal branch mid-flight. Comparing Mathf.Abs of each component keeps the same 0.01 threshold but only counts real stillness. I'll reword the comment so it no longer describes the signed behaviour. A test should throw a bird leftward and downward and check it is still alive and in 飞鸟集 while it moves.

In the removal branch, Destroy(gameObject) runs and then StartCoroutine(游戏控制中心.回来(1)) starts on this same Drag. A coroutine hosted by a destroyed behaviour probably stops with it, so 回来 may never finish. I'll start it on 游戏控制中心 instead, since that object outlives the bird. A test should check that the flow continues after a bird settles and is removed.